The login wizard designer files each pull their images from a different resource class. Some use a separate splash-screen resource class under `paConsole.UI.Properties`, others `paConsole.UI.Resources`, `paConsole.Core.Properties.Resources`, or even a bare `paConsole.Properties.Resources`. The secured login screen is one of the forms using the separate splash-screen class. This scatter makes the forms fragile and hard to maintain. The goal is for every login wizard screen, the secured login included, to get its images from the UI project's single standard resource store, with the screens looking exactly as they do now.

Today the secured login form's designer code sets every image from `global::paConsole.UI.Properties.SplashScreenResources`. That covers the exit button's close glyph, the logo in `pictureBox1`, the cancel button's normal and pressed images, the left-arrow panel background and the form's own `WelcomeScreensBKG_new` background. The sibling login wizard forms are in a worse state. They point at `paConsole.UI.Resources`, `paConsole.Core.Properties.Resources` and `paConsole.Properties.Resources`. The UI project probably cannot resolve the last two at all, or only through an awkward project reference. So the login screens have their image assets spread over several generated resource wrappers.

The underlying need is consolidation. These forms live in `paConsole.UI.LoginWizards`, and the natural home for their bitmaps is the UI project's default `Properties.Resources`. I am moving every reference in this set of forms to `global::paConsole.UI.Properties.Resources`. For this form the change is mechanical. The property names stay the same: `Splash_Screen_Close`, `CU_Login_Logo`, `Cancel`, `Cancel_pressed`, `Arrow_Left_BlueGreen`, `WelcomeScreensBKG_new`. Only the owning class changes.

I considered going the other way and standardising on `SplashScreenResources`, since this form already uses it. That would mean dragging buttons like Retry, Work Offline, Yes and Continue into a class named for the splash screen, which misdescribes them. Keeping one dedicated resx per screen would also leave the current fragmentation in place. The default `Properties.Resources` is what the Visual Studio designer reaches for when someone picks an image, so standardising there also keeps future designer edits consistent.

The main edge case is that each of these names must actually exist as an entry in the UI project's `Resources.resx`, with the same identifier the generated class will produce. Names like `Exit___pressed` and `Yes___pressed` show that the generated identifiers mangle spaces and hyphens. If the entries are re-added from files, the names must come out identical, or the designer files won't compile. I also need to check that the underlying image files are the same ones, so the visuals don't shift. The `pictureBox1` logo and the stretched background are the most noticeable if they change.

Beyond the designer files, the resx and its generated `Resources.Designer.cs` have to gain the entries. `SplashScreenResources` and any duplicate resx in Core are probably removable once nothing references them. I still need to search the whole solution for remaining uses before deleting anything. The designer also embeds some images into a form's own `.resx`, but these forms use `global::` property references, so the form resx files probably need no change. Any hand-written code, like the `bMustUpgrade` branch in the upgrade form, uses the same path and is included.

For verification, the key point is that the build succeeds with no references left to the old resource classes. A simple test can instantiate each login wizard form and assert that images such as `btnExit.Image`, `btnCancel.PressedImage` and the form `BackgroundImage` are non-null. It can optionally compare their dimensions against expected values. Opening each form in the designer once also confirms that the designer can still resolve every image.